The `ProjectHistory` entry stores a project file's full path, such as `C:\b.wyp`, but its field is named `FullDirectory`. The name suggests a folder and misleads anyone reading or using the recent-projects history. The field should be named so that it clearly holds the full path of the project file.

Today `ProjectHistory.FullDirectory` is set to the file name passed to the list when an entry is added. `RemoveEntry` compares it case-insensitively against a filename. It also feeds `item.FileName`, is handed to `OpenProjectFile` when a history item is clicked, and is written and read as tag 66 in settings. Every use treats it as a path to a `.wyp` file, never as a directory, so the name is wrong. I'll rename the field to `FullPath` rather than add a second property or a comment. A rename is simple and the compiler finds every reference. The settings format keys on tag 66, not on the field name, so saved settings probably still load unchanged.

The rename reaches the history list control, the settings save/load code, the designer's click handler, and the tests that build entries with object initializers. The toolbox test should still pin down that removing `C:\b.wyp` leaves only `c:\A.wyp`. The settings round-trip test should still confirm that the path survives save and load.